The leave/take robots screen has a couple of small spots with throwaway local variables that only pass a value along. They make the selection handler and the robot-list loop harder to read than needed. Tidy them up without changing behaviour.

In OnRobotListItemSelected, the incoming RobotsListItem is cast to LTRobotsListItem into a local newItem, which is then copied straight into selectedRobotItem. The local is never used again, so I can assign the cast result directly. The following null check on selectedRobotItem still covers items that are not LTRobotsListItem, because the as-cast still yields null for them. In the loop over curRobotsList, robot.Site is copied into a local site only to read SiteType. Judging by the name Robot.SSite, it is probably a struct, so the local is a copy anyway. Reading robot.Site.SiteType inline gives the same value.

Both edits should leave behaviour exactly as it is. Nothing else in this file needs to change. I won't touch the logic around robotsListPanel.GetItem or the IsEnabled check. No new test is needed. Existing checks should still confirm that selecting a non-LT item clears the selection and that only robots whose site is ESiteType.Player are handled in the loop.